Several UI test fixtures each create an LDM matching rule on pagACInvest.aspx (tabid 782) with the same long sequence of popup clicks, waits and a database lookup for the new rule's id, copied nearly verbatim between files. When the popup or its controls change, every copy has to be fixed separately. I want rule creation done in one shared place that every test reuses, with each test's behaviour unchanged.

In this test, after signing in and opening pagACInvest.aspx, the code stubs window.alert, clicks "Add matching rule", picks LDM in cbxPopSchema, and waits for the label to appear in lbPopEntity. It then selects it, waits for 'None' in cbxNewScope, sets txtPopMatchRuleName, clicks Add, and waits for the content panel to show "Name: <name> Scope: None". Finally it reads master_rule_id from adm.rules for the enabled rule with that name. The matching-rule setup tests repeat this almost word for word. One copy waits on a slightly different string, "Name: " + label + " saved", for a "saved" name variant.

I am adding a shared helper to MatchingRuleSetupTests, AddRule(chromium, label, name), which returns the rule id, and calling it here. Writing a private copy in this fixture would just bring the drift back. The helper has to keep the alert stub, because later steps in these tests probably read window.alerts. Its final wait must work for arbitrary names such as "<label> saved". The existing tests, run unchanged through the helper, should still create the rule and resolve the same rule id before the "New" link steps continue.